After a gamepad is unplugged, the extras menu (and the other menus, rotation hints and tool controls) still acts as if a controller is attached and keeps highlighting cells. Only a controller that is really connected should turn on gamepad behaviour, so mouse and keyboard players get the right UI.

In the highlight and deselect routines of Extra_Selector, the gate is `Input.GetJoystickNames().Length > 0 || Application.isEditor`. This only asks whether the array has any entries. Unity can probably leave empty-string slots in that array after a device disconnects. In that case the count stays above zero, so the enablers keep changing even though no controller is present. What I really need to know is whether at least one entry has a name. Concatenating all the names and checking that the result is non-empty answers that in one expression, and `string.Concat` treats null entries as empty. A loop using `string.IsNullOrEmpty` would also work, but it is more code for the same answer.

The same count check appears in MainMenuExplorer, SettingsMenuExplorer, RotationTipsUI and the W01/W02/W03 actuator managers. I am changing all of them together so every part of the game agrees on whether a pad is present. One edge case remains: a name made only of whitespace would still count as connected. The editor and Android conditions stay as they are. A test should check two things. First, outside the editor, an array that holds only empty names leaves the enablers untouched. Second, a single non-empty name still drives the highlighting.